The two-word query search gives wrong results. It stops or misbehaves when the folder holds a subfolder. A word that appears twice in one file counts that file twice. Pairs that share two files can still be listed as sharing one. The search should skip subfolders and list each pair of words that share exactly one file, once. The "Total" count should match that list.

The program collects names from GetFileSystemInfos, which returns directories as well as files. A subfolder then gets treated as a text file to read, so I'll switch to GetFiles. When building the inverted index, every occurrence of a word adds its file again. A repeated word therefore lists the same file twice and inflates the shared-file count. I'll add a file only when the word's list doesn't already hold it. In the pair loop, the check that value equals 1 probably runs on every step of innerCounter over item1's file list. A pair gets added as soon as one match is seen, even if a later file would also match. Requiring innerCounter to be at the last index of item1.Value means the decision is made once, after the whole list is compared.

The test helper should create an empty subfolder next to the text files, so every test passes over one. The pairs test needs two files where some pairs share both files, some share none and some share exactly one, with one word repeated. It should assert the exact ordered output, including "Total:6". Checking the order and count together catches both duplicates and wrongly included pairs.